The calibration bar graph does not build when the data item's colour channels are wider than byte: creating the bar outline colour from them then fails to compile. The graph must compile again and keep outlining each bar in the data's colour, or black when there is no data.

The outline colour is built by passing data?.Color.R, G and B, each with a fallback of 0, to Color.FromRgb, which takes byte arguments. That only compiles while the channels are bytes. With byte channels, the literal 0 converts to byte and the whole expression stays a byte. A compile failure there would mean the colour on the data object probably exposes wider channel types, most likely int, so each channel ends up as an int. I still need to check that type to confirm it.

I will cast each channel expression to byte at the call site. Converting the data's colour into a WPF Color somewhere else would touch code beyond this drawing routine, so the local cast is the smaller fix. The catch is that the cast is unchecked. If the channels really are int, any value outside 0 to 255 wraps around silently instead of being clamped, so I should confirm where those values come from. A test should check that a bar's outline matches its data colour and comes out black when data is null.